The annual bonus target table is being renamed from RALRANORAnnualBonusTarget to MPAnnualBonusTarget. Code that still refers to the old type will no longer compile. Every reference in the department head rating validation has to be switched to the new name without changing behaviour.

In this file, field validation for __k_DepartmentRating_ID and __k_CompanyRating_ID gets RALRANORDepartmentHeadRating.findRecId(RefRecId).getRelevantBonusTarget(). It stores the result in a local typed as RALRANORAnnualBonusTarget, and if TrueFalseHelper.TrueFalse reports the record as empty, it takes the error path. The getRelevantBonusTarget method on RALRANORDepartmentHeadRating is changing to return MPAnnualBonusTarget, so these locals have to change type to match. An implicit conversion or keeping the old type would not compile once the table is renamed.

This is only a type rename. The lookup, the emptiness check and the error branch stay the same. The same swap is needed in the sibling validation code, the form data source and button handler, and the findBonusTargetRecord callers. The form's data source name and member name still say RALRANORAnnualBonusTarget, which looks deliberate, so I leave those strings alone. Other remaining references are probably best found through the build. A test should check that validating both rating fields still fails when no bonus target covers FromDate and passes when one does.